If an input's description contains an address label such as "Czujka Adres: 5", the device tree stops sorting properly. Adding another input then leaves nodes out of order or misplaces the selection. Inputs should stay ordered by their number whatever text users type into descriptions.

When the first comparison in TreeNodeComparer gives a tie, the comparer falls back to the node text. The first two checks there look at only one side. If the first text contains "Adres: 0", it returns -1 even when the second text contains it too, so the ordering is not consistent. The "Adres: " branch runs when either node has the label. An input like "Czujka Adres: 5 #5" set beside "Wejście #1" then tries to parse an address from a text that has none. That probably ends in the "cannot convert to int" log and never reaches the " #" comparison, because the branches are chained with else-if. The " #" branch has the same one-sided shape.

I'll make every branch require the matching condition on both nodes. The "Adres: 0" branches must also check that the other node lacks it. Then a master node still sorts first, two addressed devices compare by address, and inputs fall through to comparison by number. A different approach would be to strip the user's text before comparing. That would touch more code and would still leave the comparer inconsistent. The test should set the description to "Czujka Adres: 5" and add an input to Master. It should then check the exact node order under "Master [8I8O] Adres: 0" and that the selection lands on the new "Wejście #2".